Several gameplay behaviours need fixing, each with a screen-level test to hold it.

- **Passive bonuses on level-up.** A passive stat bonus, such as vitality, should stay a fixed percentage of the level's base stats. Today it grows and compounds on every level-up.
- **Pressing the hero in status mode.** This must not reach the slot-touch handling or raise an exception.
- **Target info.** If the player closes the target info, it should reappear when the same monster is selected again.
- **Intro.** It should start neither for a user who is already past it nor for one who already has a character.
- **Crystal label.** It should follow a decrease in rubies.
- **Chain lightning.** It should strike the side opposite its caster, whether a hero or a monster casts it.

The worst of these is the passive bonus. `CData.levelUp` grows `cMaxHP` and `cAttack` by ten percent per gained level, applied to their current values. Once `PSkillFactory` has added a passive bonus into those fields, the bonus is scaled along with the base, and it compounds at every level. Nothing brings the numbers back into line afterwards.

I give `CData` a small `passiveBonus` array that records what the factory added to HP, attack and defence. `levelUp` then takes the HP and attack parts off, grows only the base, and puts them back. Defence is not grown by `levelUp`, so it needs no such handling.

I prefer this to keeping separate base fields. Every reader of `cMaxHP` and `cAttack` expects the final value, and I don't want to change them all. After the base grows, the bonus itself must be recomputed from the new base. So `CActionController.levelUp` and the exp grant in `RewardsController` both call `applyPassiveSkills` again before stats are re-read.

The test builds a plain rule `CData(Hero, 0, -1)` and levels it to 4 and then 7. It raises the first passive twice, once at each stage, feeds enough experience to reach level 7, and compares the hero against the rule. HP should be the rule's HP plus `rule.cMaxHP * 10 / 100` in integer arithmetic, and attack should be unchanged. The HP label in the hero window should show the same number, so the screen and the data agree.

On the touch bug: `ActionController` forwards every mouse down, drag and up to `UserTouchController`, the hero included. The hero's `cPosition` is -1, so the slot logic probably indexes with it and throws. The narrowest fix is to forward only when `cPosition >= 0`.

I could instead teach `UserTouchController` about the hero. That spreads a special case through slot code that has no slot to give it. The test enters status mode by pressing and releasing an empty slot, then presses and releases the hero, and checks that the log contains no "Exception".

For the target info: `getAutoTarget` skips selection when the nearest enemy is the same as the last target. So once the popup is closed, picking that monster again does nothing. I drop the inequality check and always select the nearest live enemy. The test closes `PopInfo_Selected`, selects the Slime again, and expects the popup to be active with the name "Slime".

The intro will now run from `InitiallizingController` at start-up, via `runTutorial2`, and a new user is paused about five seconds in. That means the shared `ScreenTest` constructor must mark the user as past it with `HOW_TO_MIX`, or every screen test stalls.

The renamed intro test sets the user back to `NEW_USER` before calling `runTutorial2` itself. It then checks that a user who already owns a character still gets no intro and no pause. The `NewUserIntroPausesTheGameUntilSkipped` test in the other screen test class likewise switches to `NEW_USER` before relying on the start-up call.

Finally, I extend the crystal-label test. After the existing check that it reads 50, it spends 25 rubies and expects "25" a second later, so the label is pinned down for decreases as well as increases.

The chain lightning test casts S005 from the hero at the Slime and from the Slime at the hero. Each cast should damage the other side. The Slime's HP fraction should drop by the hero's attack over 120, and the hero's HP fraction by 10 over its max HP, checked to four places.